Some local names in the MVC controllers are unclear or misleading. Examples are `sopA` for the stopwatch in `Main()`, `kundenAllems` for the full customer list, and an `istKundenLeer` flag that is computed but never used. These make the code harder to read and maintain. The names should say what the values hold, and dead locals should go. Behaviour must stay exactly the same.

In `Main()` the temporary timing helper is a `StopUhr` named `sopA`, which tells a reader nothing. I'll call it `stopUhr`. Its only use in that method is the `StartWatch()` call right after it, which must be renamed too, or the build breaks. In the customer-selection action, `kundenAllems` holds the result of `ErmittleKunden(true)`, which is all customers, so `alleKunden` fits. I'll update the `foreach` and any other reference to it. `istKundenLeer` is assigned from an `Any(...)` over active, non-zero customers. Despite the name, that value means "not empty". I'll check that nothing later in the method reads it. If nothing does, I'll remove it rather than rename or invert it. That drops one extra enumeration of the list and nothing else, because `Any` has no side effects here.

The same cleanup belongs in the related controllers and the terminal service. `final` and `flag` become `dailyTimes` and `hasErrors`. `NutzerNname` becomes `NutzerTeile`, and `nNetnStatus` becomes `win32Fehler`. The needless cast to `AbstractBusinessFacade` before `GetUM4GlobalParameter` goes away. All of these are renames, apart from one cast removal, and need no new tests. The project compiling and the existing tests still passing is the check. A quick manual run of the customer selection and the main page confirms that nothing moved.